On the sign-up page, when the server answers with a success status but reports no affected rows, the loading overlay stays up and nothing is shown, so the user is stuck on a spinner. The save and close buttons may also run their handlers twice per tap. Each tap should act once, and a failed save should clear the overlay and show an error.

Today the save path parses the response into valuePairs. It only does anything when valuePairs["data"]["affectedRows"] is above zero: it clears the user data, pushes VerifyScreen and removes the first page from the stack. A zero count falls through with OverlayLoadingMessage and overlay still visible, and the comment above the check describes exactly that. I'll add an else branch that hides both overlays and awaits DisplayAlert with Resource.LabelError, Resource.LabelErrorAddress and Resource.LabelOk. That follows how the page already reports errors, so I don't need a new resource string. I'll also rewrite the comment so it describes the new behaviour.

Separately, the constructor subscribes BtnSave_Clicked and BtnClose_Clicked in code. The buttons are probably also wired in the page's XAML, which would make each tap fire twice and could send two sign-up requests. I'll remove the code-behind subscriptions. Before that I need to confirm the XAML really declares Clicked for both buttons, or they would stop working. A test should check that a zero-row response leaves both overlays hidden and shows the error alert, and that a single tap on save sends exactly one request.